When a service reloads its elements and starts again, the 3D grid view hosted by this control is not rearranged to show the refreshed contents. When contents are laid out with no saved view state, the view does not return to its initial position around the focused object, so it can be left looking at an odd spot. Also, the depth scroll bar and the topmost view-area window open at arbitrary positions instead of sitting neatly along the right side of the control. The view and its helper windows should behave predictably after a restart or a new layout.

Right now the control subscribes only to the service's GridView3DContentsLayoutChanged. Its handler checks that m_depthScrollBar exists and that the event belongs to m_service, and then it just passes the selected contents to the depth scroll bar. Nothing reacts when the service starts again after reloading, so the grid view keeps showing what it showed before. Nothing moves the camera when the new layout has no saved state either. I'll subscribe to the service's Started event next to the layout subscription. When the event is for m_service, the handler calls ShowSelectedContents, which already exists for the initial display, so I don't need a second path that re-lays out the view.

In the layout handler I'll turn the check into an early return on a foreign service. Then I read the selected GridView3DContents once. If its GridViewState is null, I call m_gridView.Controller.JumpToInitialPosition with contents.FocusedObject. Only after that do I update the depth scroll bar, still guarded by the null check. Contents that have a saved state keep it, so users who come back to a view they had positioned don't get snapped back. I should check whether FocusedObject can be null at that point, and what JumpToInitialPosition does with a null.

For the floating windows, right after each Show I set Location. The depth scroll bar goes 16 pixels in from this.Right and at this.Top + 120. The view-area window sits 8 pixels below the scroll bar's Bottom, with the same right margin. Tests should pin down that Started from another service is ignored, that a null GridViewState triggers the jump, and that a non-null state doesn't.